Several tests load a Revit family inline and repeat the same steps. Some of them fail when the family is already in the document, because the failed load is not handled. Every test should get an activated type of its family whether the family is new or already loaded, and the steps should live in one place.

Today RotateInstanceTurnsByItsCases calls doc.LoadFamily inside Add and ignores its return value. When the family is already loaded, for example after an earlier test in the same document, f is probably null and the test throws before it tests anything. The trafo test has the same weakness. Only PlaceStart falls back to a FilteredElementCollector lookup by family name. So the fix already exists but is copied in one place and missing in the others.

I am moving that load-or-find-then-activate logic into one protected helper in the base class, next to Add, and I am having all three call sites use it. The helper gets only the file path, so the fallback matches a family whose name plus ".rfa" ends the path after a backslash. That match is case-sensitive and throws if nothing or more than one family matches. The rotate test used Single on the symbol ids and now gets First, which is looser. A test should pin down that the rotate test still passes when its family is already present.